The map view, and the code around it, must build with an older C# compiler and framework that provide neither System.Linq nor value tuples. Today the view leans on LINQ queries, a tuple-typed selection snapshot, object initializers and similar newer syntax, so it will not compile there. I want the same code written in plain, older constructs, with no dependency on System.Linq. Drawing order, symbol rendering, hit-testing and the idle-time selection redraw must all behave exactly as they do now. Users should see no difference.

The view uses LINQ in several places. The symbol outline polygon is built with Enumerable.Range and Select. DrawnLayers walks the layer indices in reverse and filters on isVisible. OnPaint builds a lazy sequence of ScreenPoints per feature and filters it with Where. Picking uses OfType<VectorLayer>. The selection snapshot is a (VectorLayer, int, int) tuple. CheckSelection compares it with Equals against a fresh tuple from Selection(). ScreenPoints builds its VectorFeature with an object initializer. None of this is available on the toolchain I have to support, so each spot needs a hand-written equivalent. Once they are gone, the System.Linq using can go as well.

For the selection, I will replace the tuple with three fields: shownLayer, shownIndex and shownPointIndex. CheckSelection will compare them one at a time against MainForm's selectedFeature, and OnPaint will store them. The Selection() helper then has nothing left to do. Tuple equality used default equality on each element. For the ints that is plain comparison. For the layer it is probably reference equality, so != on VectorLayer should match unless that type overloads the operator, which is worth a quick check. I considered keeping a small struct or a KeyValuePair instead, but three fields are the simplest thing an older compiler accepts.

DrawnLayers can return a List<MapLayer> filled by a loop from GetLayerCount() - 1 down to 0, adding only visible layers. That keeps the last-to-first draw order the comment describes. Its callers only enumerate it, so the return type change is harmless. In picking I will iterate MapLayer and use an `as VectorLayer` cast with a null check, which skips non-vector layers just as OfType did.

In OnPaint, the old lazy sequence computed ScreenPoints when it was enumerated. The point branch materialised everything with ToArray, and the line and polygon branch skipped arrays of length one or less. I will keep exactly that. For the point branch, I fill a PointF array of featureCount with element 0 of each feature's points. For the other branch, I loop over the indices and continue when points.Length <= 1. Because the old sequence was enumerated only once per branch, computing each feature's points once inside the loop costs the same. In the outline polygon, integer division of outline.Length by 2 still drops any odd trailing value, just as Range did.

Other files need the same treatment: layer attribute collections, the type converter, the image layer's world-file lookup, and the map settings. They use LINQ, null-conditional invokes, ?? and implicit arrays. The world-file lookup needs care. First(File.Exists) threw when no candidate existed. A loop has to keep that failing path, so I will throw explicitly there; the exception type changes from InvalidOperationException to FileNotFoundException, so any caller that catches it needs a look. After all of that, I should search the project for any remaining System.Linq or tuple use.

Tests should pin down a few things. Layers must draw from the last in the list to the first, and invisible layers must be skipped. Point layers must still render one symbol per feature. Features with fewer than two points must not be drawn as lines or polygons. Changing only the selected vertex index must still trigger a redraw. Picking must ignore non-vector layers and still return the nearest feature within PickTolerance.